The Teacher NPC stays frozen. It never walks and never fires, because its movement and firing block is always skipped. When it picks a new facing, one of the four directions can never be chosen. It should roam in all four directions and shoot fireballs as intended.

In this NPC's update, right after HandleCollisions(), WaitForPlayer is set to true unconditionally, just before the `if (WaitForPlayer == false)` check. That means the movement-and-firing block never runs, whatever the distance check later decides. Removing that forced assignment lets the flag set by the distance check in the previous frame take effect. That check is probably the intended gate, so I don't want a different condition here. Separately, the facing change loops with `xRandom.Next(0, 3)`. The upper bound is exclusive, so the cast to FaceDirection only ever yields values 0–2 and one direction is unreachable. Changing it to `Next(0, 4)` covers all four values. The loop still guarantees a facing that differs from the previous one.

Another NPC class has the same `Next(0, 3)` bug, so it gets the same fix. A test should place a Teacher too far from the hero and check three things: it moves, it spawns a fireball ahead of itself in its facing, and the fireball keeps flying that way.